The destruction item refreshes every dirty chunk it touched (the current chunk and its eight neighbours) by calling WorldController.Current.UpdateChunk with only an empty source key and the chunk's key. UpdateChunk is being reworked alongside other world changes. These calls need to state every argument explicitly so the item keeps building against that API. The refresh should stay a plain update of each dirty chunk, not tied to any single block. Otherwise destroying blocks with this item could stop updating the affected chunks' meshes.

Today the destruction code walks nine chunks: currentChunk, left, right, near, far, farLeft, farRight, nearLeft and nearRight. For each one marked IsDirty it calls CleanupMeshData and then WorldController.Current.UpdateChunk(ChunkKey.Empty, key). ChunkKey.Empty is the key with an empty Key string, so it matches no chunk. That argument says there is no originating chunk. Only the target key carries meaning. The call relies on UpdateChunk accepting just those two arguments, probably through optional parameters for the remaining values.

UpdateChunk is being reworked as part of the wider world and chunk refactor. It probably takes three integer positions and a boolean, and I want every caller to state them rather than lean on defaults. I will pass -1 for the three integers, which very likely means "no specific block position" in a whole-chunk refresh. I will pass false for the flag. I still need to confirm in WorldController what -1 and false mean there. In particular I must check that false does not suppress the mesh rebuild this path depends on, and that -1 is accepted as a sentinel and not used as an index. One alternative is to keep defaults on UpdateChunk and leave these nine calls alone. But explicit arguments make the whole-chunk intent visible, and they keep working if the defaults change or go away. Reworking the nine near-identical blocks into a loop is a separate cleanup. I'm keeping this change to the arguments only.

Other callers of UpdateChunk elsewhere in the project need the same treatment and still need a look. A test should destroy blocks on a chunk border and check three things: each dirty neighbour gets exactly one update request for its own key, neighbours that are not dirty get none, and the affected chunks' meshes end up rebuilt.